The terrain triangle mesh code is cluttered with explicit float casts wherever an integer meets a float in arithmetic. Examples are the inradius and height setup, the vertex count, level heights, the curve normal, the interpolation factor, the radial pull, vertex placement, the blending channels and the flat reset. The casts make the formulas hard to read next to their explanatory comments. I want these expressions written plainly, with no change in behaviour. Every vertex position, normal, blending value and vertex count must come out exactly as before, because any drift would show up as seams between neighbouring terrain cells.

The mesh code does a lot of mixed int and float arithmetic: `subdivisions` and `m_subdivisions`, `column`, `row` and `columnMax`, entries of `m_levels`, `direction`, and the results of `DistanceFromCorner` and `CountItemsInRow`. Almost every one of these is wrapped in `(float)` before it is combined with a float literal or a float field. For example, `((float)subdivisions - 1f) * 0.28867513f` and `(float)m_levels[0] * m_verticalDisplacementScale`. In C#, when an int operand meets a float operand, the int is promoted to float anyway. So in most of these places the cast adds noise and no meaning, and it hides the geometry that the comments describe.

My plan is to drop a cast only where the other operand of that same operator is already a float, so the promotion happens implicitly. `subdivisions - 1f`, `column - (columnMax - 1f) * 0.5f`, `row * 0.8660254f`, `1f / CellLevelHeight`, `direction * pullX` and the blending divisions by `(m_subdivisions - 1f)` all fit that rule. For `m_levels[...] * m_verticalDisplacementScale` the rule holds only if the scale is a float. It probably is, but I will confirm its declared type before relying on it.

Two places need care. The first is the vertex count. `(float)(subdivisions * subdivisions) / 2f` already computes the product in integer arithmetic before converting, so removing the outer cast leaves `(subdivisions * subdivisions) / 2f`. That is the same int product divided by a float, with identical overflow behaviour and identical results. The second is the interpolation factor `t`. There both operands of the division are integers. If I removed both casts, I would silently turn it into integer division, and `t` would be 0 everywhere except the last column. So I keep `(float)j` and drop only the cast on `CountItemsInRow(...) - 1`. The float left operand still forces float division. That is the trap in this cleanup, and a blanket search-and-replace of casts would fall into it.

I am deliberately leaving the logic alone. The blending channels still divide by `m_subdivisions - 1f`, and the comment there notes that one subdivision divides by zero. Removing the cast does not change that. A float divide by zero gives infinity or NaN either way rather than throwing, so behaviour stays the same. The `(int)m_triangleDirection` casts are enum-to-int conversions needed for indexing, not float promotions, so they stay. Nothing else in the file should need touching, and no signatures change.

Conversion precision is unaffected. Converting an int to float implicitly or explicitly produces the same value, including any rounding for very large integers. The mesh sizes involved are tiny anyway.

To pin the change down, I would build meshes for a few subdivision counts and compare them against output captured beforehand. I would also exercise the sloped-triangle path for each triangle direction with differing level heights, and the flat reset. The check is exact equality of `Vertices`, `Normals` and the blending colours, plus the vertex count, which the comment gives as 15 for 5 subdivisions. The most important assertion is that interior `t` values land strictly between 0 and 1 on rows with more than two items, because that catches an accidental integer division.